The branch-selection and cash-movement reports need server-side filtering. Today the reports have no way to ask the back end for branches by code prefix, partial name, company or branch group. They also cannot ask for cash movements within a date range filtered by movement type, payment method, currency, branch and amount range. System-internal movement types should stay hidden unless the caller asks for them. Each cash row should carry the payment method's kind as a number so the report can group by it. Tests should pin this behaviour down.

The reports currently have nothing in the common facade to call for these two lookups, so any filtering would happen client-side or not at all. I'm adding two query methods to CommonFacade in a new partial file. Each is one SQL statement in the form "(@pN IS NULL OR column = @pN)", so a null argument drops that filter. That keeps the signature flat and lets the reports pass whatever the user filled in. For branches, code is matched as an ILIKE prefix, name as an ILIKE substring, company by IDEmpresa, and group through an EXISTS on GrupoSucursalesSucursal. Cash movements LEFT JOIN type, currency, payment method and branch, so a movement with no payment method still appears. Internal types are excluded with coalesce(InternoSistema, false) unless incluirInternos is true.

Results go into selection-data classes. The numeric TipoMPago lands in Tipo_Medio_Pago_Medio_Pago. That name is unwieldy, but it is the field the reports bind to. Rows are ordered by Fecha, then ID, so output is stable.

The test needs isolation from other data. I'm putting movements on a random day inside a one-day window and using random codes for the types and the payment method. For branches it should check three things: an empty filter includes branch 1 with company "BeldeVik", a nonsense code returns nothing, and the combined code, name and company filters return branch 1 exactly once. For movements it should check four things: with internal types included, both rows come back in time order; the first row reports Vale's numeric kind; leaving internal types out yields one row; and a minimum amount of 50 yields one row. The grupo filter is not exercised yet, and probably should be later.